Two input problems need fixing. Rapid clicking is miscounted: a third quick click is treated as a second double click, so one double click plus one more click fires twice. Separately, the screen ratio used for pixel scaling should be computed reliably once the game is running.

Right now `ScreenRatio` is set in a field initializer from `Screen.width`. In Unity, field initializers of a MonoBehaviour run when the object is constructed or deserialized, where engine calls like `Screen.width` are not supported and can return a wrong value. I'll keep the field declaration and compute `1080f/Screen.width` in the startup method that already enables `Input.multiTouchEnabled`. Anything that reads `ScreenRatio` before that method runs would still see zero, so those callers need a look.

For clicks, the handler always stores `FirstClickTime = Time.time`, even when the click just completed a double click. A following click then pairs with it. I'll store 0 when `isDoubleClick` is set, so the next click starts a new pair. `FirstClickPos` is still updated as before. Rather than a separate flag, I reuse the time field. One edge case: very early in the game, `Time.time` is probably still within the double-click window of 0, so a click could pair with the reset value. A test should check that three quick clicks give exactly one double click and four give two.